The hero boosting (fuse) flow from the heroes screen has no end-to-end test. Nothing checks that a player with more than six heroes can open the fuse menu, give one hero to another, and see the target's attack go up while the consumed hero leaves both the local roster and the server account. A regression here would cost players heroes, so it needs coverage.

The existing menu tests drive the UI through helpers such as ReachHexWorld, Do("tap ..."), RunUntil and Answered, and assert on BattleLoadData and statHold. None of them exercise boosting. The test comment says boosting needs more than six heroes, so before the hex world loads I add five extra archers (IDs 11 to 15, classID 81, level 1) to the server-side PlayerState for account 1001. Seeding the server and not statHold means the client has to pick them up through its normal load path. The fuse list should then hold six candidates; I wait for that with RunUntil and include the count in the failure message so a timeout tells me something useful.

I record Aldric's (ID 1) attack through GetStatsWithItems, tap the first list item (an archer), call Fuse and answer the confirmation. Three things need to hold afterwards. statHold.userUnits has 6 units, the server account has 6 units, and Aldric's attack is strictly greater than before. Together these check that one hero is consumed on both sides and the boost actually takes effect. The "fuse menu" object name and how the first list item is chosen still need a check against the actual prefab.